The test host that runs the partner difference forms falls short in two ways. First, the company options it writes give only a text font and tab stops, with no margins, so forms that put imported text into the company's font and margins lack a full set of settings. Second, when a form pops a message box under Mono, the host records that box's text as empty or incomplete, so tests can't check what the user was told. Both should work so the forms' messages can be asserted.

Right now the host patches the company's Options.xml. It replaces the closing CompanyOptions tag with a FontsMargins block that holds TextFontName, TextFontSize and TextTabStops, and nothing more. Forms that lay out imported text by the company's font and margins may fail or act oddly when the margin entries are missing. I'll add TextMarginLeft, TextMarginRight, TextMarginTop and TextMarginBottom to the same block, each set to 1. The whole block is a string literal, so I'll split it with & to keep the line readable.

The answerer timer looks at every visible open form other than the one under test. It records the text of each box and then closes it. Today it joins the Text of the box's child controls. Mono's message box probably paints its message itself and doesn't keep it in a child control, so that join gives back blank or partial text. I'll get the non-public instance field msgbox_text by reflection and use its value. If that field isn't there, for example when the box isn't Mono's MessageBox or on another runtime, I'll use the box's own Text rather than throw. I prefer this to searching the controls, because Mono has no control holding the message to find. The closing step stays as it is. Tests that drive the forms, such as the OrderExpress and Cancelled cases, should check that the recorded entries hold the real message wording. They should also check that forms using the margins open without error.